The ExprCRM module should build and run on its own, hosted by a plain window of tabs and exercised by unit tests. Today its view models still pull in namespaces from the wider StockTrader-style application that the module does not need. That stops it from compiling outside that application.

This view model in the SHGL namespace imports com.rentalia.Modules.ExprCRM.Commands, Microsoft.Practices.ServiceLocation and StockTraderRI.Infrastructure.Models. As far as I can tell, the class uses none of them. Its parts come in through MEF imports, and its commands are Prism DelegateCommands. The sibling view model has the same kind of leftovers: StockTraderRI.Infrastructure.Models and com.rentalia.Modules.ExprCRM.Modules. Once the module is composed from its own assembly catalog, these imports are at best noise. If those namespaces or the ServiceLocation assembly are not referenced, they stop the build.

I would rather drop the imports than keep stub namespaces or an extra assembly reference just so they resolve. The remaining imports, such as StockTraderRI.Infrastructure, the Prism namespaces, Models and Services, stay untouched. Other files in the module probably need the same sweep and still need a look. The real check is that the project compiles. The tests then compose the module with a fresh EventAggregator, and the host resolves each view.